When an avatar part's visibility or attachment is updated before any UI scale has been assigned, the avatar transform ends up with a scale of -999 on every axis, so the model vanishes or renders absurdly. If no UI scale was ever set, the avatar should keep whatever scale it had before the call.

The method bails out if m_XAvatar is null. Otherwise it resets m_AvatarTs.localScale to Vector3.one, works on the part from m_XAvatar.GetPart(partType), and at the end writes m_UIScale back unconditionally. m_UIScale is left at a -999 sentinel on all three axes until a UI scale is set, so calling this early stamps that sentinel onto the transform. The existing comment even admits it.

My fix is to capture localScale on entry, before the reset to one. At the end, if every component of m_UIScale equals -999, I restore the captured value; otherwise I apply m_UIScale as before. I check all three axes, matching the sentinel exactly. That way a real scale with one coincidental -999 component still applies. Falling back to Vector3.one instead would discard any scale set elsewhere. A test should confirm the transform keeps its prior scale when no UI scale was ever set, and takes m_UIScale once one has been set.